The help-desk event definitions for ticket activity, such as adding an attachment, solution or parent ticket, are seeded under the core module and not the HelpDesk module. Their names also need to follow the renamed regional language codes. Ticket events should be grouped with the help desk so they show up and filter correctly.

This seeder builds a localized name from context.UserLanguage. It checks the old short codes EN, PL and DE, and the name stays empty for any other language. It then creates a system EventDefinition for ADDED_ATTACHMENT_TO_ISUUE and assigns it to MHModule.mCore. That module is wrong for a ticket event. The sibling seeders for due dates and child/parent status already use MHModule.HelpDesk. The language enum has moved to regional members (EN_US, PL_PL, DE_DE), so the old comparisons also have to be updated or the code will not compile. I'll switch both here and in the solution, parent-ticket and workflow-stage-action seeders. The dictionary-based seeders need the same language-code change, and their BusinessObjectType.Issues becomes Issue.

I'm keeping the change narrow. I could rewrite the if-chain using GetLocalized the way the newer seeders do, but that can wait. This seeder also has no ExistsByCode guard, so every rerun adds another definition. Adding a guard would change the seeder's behaviour, and I'm leaving that out of this change. A test should pin down that the seeded definition carries MHModule.HelpDesk and that EN_US, PL_PL and DE_DE each produce the expected name.